When a document capture fails, for example because the document type is longer than the column allows, the service emails a fatal-error notice but still reports "OK" to the caller. The caller should get an error result carrying the exception message. Capture should also not break when no note is supplied, and saving images should not leave them undisposed.

Both catch blocks in the capture paths set order.Constant.msg and send the "Fatal Error(DocCapturePro): " email, but they leave err untouched. The result is probably built from err, so an exception still ends up as an "OK" title. I'll set err to "Error: " plus the exception message in both blocks. I'm keeping the message and the email exactly as they are, so support still receives the same notice. The existing test inserts a 30-character type into a 20-character DC_Type column. It should now expect "Error" as the title, and it should still see the support email.

GetInsertImgAsFileSql calls note.Length right away. A null note throws before any SQL is built, and with the catch change that failure would now surface as an error. Defaulting the note to an empty string avoids that. The unit is copied the same way, and whether it can be null still needs a look. In the base64 save path, the Image from Image.FromStream is never disposed, which keeps its GDI handles open. A using block around it fixes that. The device-data image save has the same pattern and gets the same treatment.